The memento reverter that undoes a peer-to-peer-to-conference promotion passes the session to ApplyNewParticipationState through a redundant "as IFlareSession" cast. That obscures intent and could silently pass null. The calls should take the session directly, with the same behaviour.

When reverting, the code loops over p2pToPromote.Participants and marks each one FAILED. It then loops over conference.ParticipantsToAdd and marks each one INITIATED, without clearing that pending list. Both calls hand "p2pToPromote as IFlareSession" to service.ApplyNewParticipationState. The argument is probably already typed as IFlareSession or something derived from it, which would make the soft cast a no-op. If it were not, the "as" would quietly pass null into the service rather than fail at compile time. Either way the cast hides what the method really expects, so I am passing p2pToPromote directly in both places.

I am not switching to a hard cast. That would keep a runtime check the type system should already guarantee. Dropping the cast lets the compiler confirm the declared type is assignable to the parameter. If it is not, the build will say so, and I need to look at the declaration rather than reintroduce a cast. The loops, the states they apply and the untouched pending list stay as they are. A revert test should check that original participants end up FAILED and pending ones end up INITIATED on the same session instance.